Tests on the host cannot check anything that depends on a second launch of the game, such as whether a claimed daily bonus stays claimed and paid after the player comes back. We need a test to be able to start the game again over the same saved data. Each fresh start must behave like a real new launch, with no leftover game state carried over from the previous run.

Today the HostTest constructor resets the Engine, sets a new PersistentDataPath, registers assets and scenes, loads the scene and only then redirects Console output. A test has no way to start again. I'll move the reset-through-load steps into a protected Restart(scene) that the constructor calls. The data path stays outside Restart so a restarted run reads the same save folder. Console.SetOut moves ahead of the load, so whatever the scene prints while it loads is captured too.

Engine.Reset alone won't look like a new launch. The game keeps static caches that survive scene loads: the PlayerDataManager and DailyBonusDefinition instances, DailyBonusTrigger's checkedAlready flag, and GameplayEntry's Loaded/Unloaded. If these stay set, a restart reuses stale data and skips the once-per-run bonus check. These fields are private static, so I null them through reflection from a small table. That is the simplest approach if the game offers no public reset, which still needs a look. The daily bonus tests should pin down that a claim pays once, that the claim is saved, and that after a Restart the bonus is still marked rewarded and the panel stays closed.